The required-field checks in the visitor view model, and the badge-printing check after a visitor registers, are written with nullable-bool conditions that repeat themselves. Most of them call GetValueOrDefault() and then test the same value against null. The print condition tests printvbafterregister for null twice. The code behaves correctly, but reading it is tiring, and it suggests null needs special handling when it does not. I want each check to read as a single plain test for "true". A missing value should mean "not required" or "don't print", and user-visible behaviour should not change. A few usercontrols have the same kind of redundant null tests and should be tidied the same way.

Every case in GetValidationError has the same guard: field.isrequired.GetValueOrDefault() && field.isrequired != null, followed by the emptiness test. GetValueOrDefault() on a bool? returns false when the value is null. So the first operand can only be true when isrequired holds true, and the null check after it can never change the result. The print-after-register branch is the same. It tests printvbafterregister != null, then GetValueOrDefault(), then != null a second time. Nothing is broken here; the conditions are just longer than the logic they express.

The clearest form in C# is a lifted comparison with true. For a bool?, x == true is false when x is null, false when x is false, and true only when x is true. That is exactly the truth table the current expressions compute. It does not allocate, and it cannot throw on null, so nothing is lost. I thought about keeping GetValueOrDefault() alone, which is also correct. But a sibling usercontrol already uses the e.IsSaved == true form, and using one idiom across the codebase makes the intent obvious at a glance. Using .Value would be wrong because it throws on null. Null-coalescing, isrequired ?? false, works but is noisier than == true.

The edge cases are the three states of each flag. With isrequired null, the field is not required and no error is produced, before and after. With isrequired false, there is also no error. With isrequired true, the second operand decides, and I leave every one of those untouched. That covers String.IsNullOrEmpty for the string fields, null tests for hostoid, escortoid, photo and signature, and expirytime < 0 for the end time. The existing comment on expirytime says midnight counts as set and that neither constructor produces a negative value. That stays as it is. I am only narrowing the flag test, not changing what "empty" means. Short-circuit order is also kept: the flag is checked first, so the field value is not evaluated when the field is optional. The emailid case has an extra format check after the required check, and I leave it alone.

In the IDataErrorInfo indexer, result is declared null and then assigned on the next line. I fold that into one initialisation. The indexer still calls GetValidationError, still calls CommandManager.InvalidateRequerySuggested() before returning, and returns the same string.

The same cleanup applies in a few other places. In btnExport_Click_1, _visitvmlist != null is tested twice. The SaveHandler tests e.IsSaved == true && e.IsSaved != null. The chart control tests fromDate != null && fromDate.HasValue, which is the same check twice. Each of these reduces to its single meaningful test. For the chart, the Loaded-only behaviour described in the comment is not affected.

A test should pin down the truth table. Build the view model with a field definition whose isrequired is null, then false, then true, each paired with an empty and a non-empty value. Assert that an error string comes back only in the true-and-empty case, and that the message text matches the existing localized key, for example "Given Name is required". It should also cover the object-typed fields, such as photo null with isrequired true. For printing, the badge report should be generated only when printvbafterregister is true, and not when it is null or false. That check probably needs the ReportHelper call isolated or observed in some way.